In the battle panel's honour war transition, the nested close event for the main UI is named `uiEvent2`. That name looks like a leftover copy of `uiEvent` and says nothing about what the event is for. It should be renamed so its purpose is clear, and the behaviour should stay exactly as it is.

When the honour war view is requested, the code adds a completion call to `uiEvent.Combiner`. Inside that callback it creates a second `SyncUiEvent`, dispatches `eEventName.MainUIClose` with it, and then calls `TryFinish` on it. After that, `HonourWarShow` is dispatched with the outer `uiEvent`. The comment above explains the ordering: the main UI closes only once the honour war view reports completion. The inner variable is called `uiEvent2`. That name is close enough to the captured outer `uiEvent` that a reader can easily mix the two up inside the lambda, and it hides the fact that this event exists only to close the main UI.

I'm renaming it to `closeEvent`. It is a local confined to the lambda, so nothing else has to change. I considered reusing or restructuring the outer event, but that would change the sequencing the comment describes, so I'm leaving it alone. Dispatch order, the event names and the `TryFinish` call all stay the same. No new test is needed beyond confirming that the code still builds and the honour war transition behaves as it did before.